The code that saves the tournament-rules and pillbug defaults for the settings screens writes them under hand-typed string keys. The keys used for saving can then quietly drift from the keys used when the defaults are read back. Both sides should use one shared definition of these keys so the remembered choices stay in sync.

Right now, after a game's settings are applied, the code stores gameSettings.TournamentRules and gameSettings.PillbugEnabled in the PersistentKeyValueStore singleton under the literals "TournamentRulesOnDefault" and "PillbugEnabledDefault". The settings screens probably read these back under their own copies of the strings. A typo on either side would silently lose the saved default, and the compiler would never catch it. This is part of a wider cleanup that replaces magic values with named constants, such as the game type names, army names, the queen-placement move limit and logical gamer indexes. The natural owner of these keys is HiveGameSettings, so I point the writes at HiveGameSettings.SETTING_TOURNAMENTRULES_KEY and SETTING_PILLBUGENABLED_KEY.

The constants should keep the exact existing string values. Otherwise defaults already stored on a player's device would be orphaned. I still need to check that the reading side uses the same constants. A test should pin down that saving a setting and then reading it through the settings key gives back the saved value.